The level importer holds two highscore lists under the names PrimaryList and SecondaryList. It exposes them through GetPrimaryList and GetSecondaryList. Nothing in those names says which list is which. Only the loading code shows that the first holds single-player scores and the second holds team scores. The level file class and the level catalog are being moved to clear single/team naming, and the importer should match them. Callers should be able to tell from the accessor name which scoreboard they get. Behaviour must stay exactly the same.

In LevelImporter, when the group loads with status 0 and SingleEnabled is set, PrimaryList is created as a new Highscores(IdValue) and loaded with LoadEntries(true, GetLevelCount()). When TeamEnabled is set, SecondaryList is loaded the same way but with false. If a mode is disabled, its list is set to null. Both lists are also cleared to null before LoadLevelGroup runs. So "primary" means single and "secondary" means team, but a reader only learns that by tracing the boolean passed to LoadEntries.

I'm renaming the fields to SingleScores and TeamScores, and the accessors to GetSingleScores and GetTeamScores. That matches what LevelFile now uses for its HighscoreTable2 fields and its GetSingleScores accessor. It also sits alongside LevelCatalog's new SingleGroups and TeamGroups. I considered keeping the old names and adding comments. A comment still leaves every call site reading "primary". Renaming to the same scheme as the neighbouring classes costs little and removes the guesswork. This is a pure rename: the null resets, the enable checks and the LoadEntries arguments all stay exactly as they are.

Callers of GetPrimaryList and GetSecondaryList elsewhere in the project break at compile time, which is useful. I still need to search the UI and scoring code to update each one, and to make sure no caller swaps single and team along the way. Anything that reaches these names by reflection or by string would not be caught by the compiler, so I should check for that too. A test should load a group with only single enabled and check that GetSingleScores is non-null and GetTeamScores is null. It should then check the reverse case, confirming the mapping is unchanged.